The startup test for the program checks the background, the cursor and the mode icon after launch with the Kinect replacement feeding frames. It never checks the Kinect status icon. A regression where the program keeps showing "not connected" while frames arrive would go unnoticed. The test should also assert that the status icon shows the "connected" state. While in this file, the long fully qualified SpriteBatch name in the load-menu test should be shortened to the plain type name.

The startup test samples the captured frame at a few points. Those points show background light gray at (300, 700), the cursor at (512, 384) and the mode icon at (25, 25). The Kinect icon just below the mode icon is never checked. The comparison values for the other points are either a fixed color or a simple "not background" check. Neither works for the status icon, because both states differ from the background. I need the exact pixel color of the "connected" picture. Hard-coding a color would break whenever the artwork changes. So I load the icon sheet "textures/pic_info" through ContentManager.loadContent<Texture2D> and read one texel at (75, 25). That point should lie inside the "connected" tile, which starts at x 50, y 0 on the sheet. I then compare that texel with the frame pixel at (25, 75).

This assumes the icon is drawn at its original size, with no tint and no blending at that spot, so the sheet texel and the screen pixel match exactly. It also assumes the tile layout I'm working from, and I should check that (75, 25) on the sheet lines up with (25, 75) on screen. The texture read needs Texture2D, so I add the Microsoft.Xna.Framework.Graphics using directive. That lets me shorten the fully qualified SpriteBatch in the load-menu test to its plain name. That part changes nothing in behavior.